The social security report in the editions module takes in payroll history from every year on record. The employee history and the payroll element history are filtered only by unit and, for employees, by subject-to-SS status and the optional caisse range. A dossier that holds several fiscal years therefore gets months from other years mixed into the report and its totals. The report should cover only the open dossier's current exercice.

Right now the query behind the report joins Employes to HistoriqueEmployes on Id. It filters on UniteId and IsSoumisSS = 1, plus the CaisseId range when a selection is given, and orders by CaisseId, Mois and Id. The companion query on HistoriqueElements filters only on UniteId. Both history tables carry an Anne column, but nothing restricts it. Mois alone does not tell years apart, so rows for the same month in different years come back together and are probably summed or listed twice downstream.

The fix is to add an Anne filter to both branches of the employee query and to the elements query. It should compare against TorrizoTools.objDossierDML.objData.Exercice, the same year source the sibling report uses. Anne is compared as a quoted string there, so I do the same. I escape single quotes with Replace the way debut and fin are already handled here, rather than pulling in that file's SqlLiteral, which this file doesn't have. The employee query and the elements query must use the same year, or the element rows won't line up with the employee rows.

The plain Employes query has no year and stays as it is. A null Exercice turns into an empty string and the report returns nothing, which seems better than returning every year. Tests should seed two years of history for one unit and check that only the current exercice's rows appear, with both the full selection and a CaisseId range.